The lobby's mail badge is wrong when the player has server mail and a finished tournament at the same time. It shows only the tournament count, so the server mail is left out: with one mail and one finished tournament the badge reads "1" instead of "2". The badge should show the sum of both, and still count down as the tournament is seen.

The lobby tests also have a gap. A click aimed at a window that is not on screen goes through without complaint, so a test can pass on a click the player could never make. Such clicks should fail the test.

In LobbySystem the badge code adds the tournament count to the value already in the label, which is the server's mail badge value. It stores that sum in nTotalNewMailMessages. But every branch, and the label text, then use nTotalMessages, which holds only the tournaments. The comment above it even calls this out as intended: mail 1 and two tournaments give a badge of "2". The LobbyTests test MailBadgeCountsAFinishedTournamentUntilItIsSeen locks that behaviour in. It expects "1" on the badge while nTotalNewMailMessages is 2, and it checks the field drop to 1 after a further "wait 15". So the sum is worked out and then never shown to the player.

The fix in LobbySystem is to drive the whole block from nTotalNewMailMessages: whether the indicator is shown, the "9+" cap at 9 or more, the plain number below 9, and hiding it at zero or less. The comment should describe the sum instead. I could also stop storing the field and compute the sum inline. But the field already has the right meaning, and keeping it changes the least. How nCurrentIndicatorValue is read back from the label on later passes, now that the label holds the sum, still needs a look so the badge cannot double count.

The test gets a new name that says it counts the server's mail and the tournament. It should check only what the player sees: "2" on LobbySystem/lbl_messageindicator with the indicator active, and "1" after the extra "wait 15", once the tournament has probably been seen. The asserts on nTotalNewMailMessages go. They pinned an internal value that differed from the screen, and that gap was the bug.

The second concern is the test harness. Player.Command prints "X is not shown" when a click targets a window that is not active, and Game.Do just joined that output and moved on. I want Game.Do to fail on any " is not shown", so every click in every test must land on something visible. The opening-bonus test in LobbyTests gets an explicit check for this. After ContinueMode is dismissed, a second click on btn_continue_click should print exactly "ContinueMode is not shown\n". That check calls Player.Command directly, because Game.Do would now fail on that output.

The Printed helper in LobbyTests sends standard output to a StringWriter to catch what OpenURL writes. LevelTests needs the same thing for notifications and ads, so the helper moves into Game as Game.Printed and runs through Do, which means the new check covers it too. LobbyTests then calls Game.Printed for the promo link, the settings and social links, and the account terms link. It no longer needs System.IO. The stricter Do will break tests that clicked hidden windows, for example a tournament test that goes back to the lobby without closing the shop first. Those tests must close things properly instead of having the check loosened.

What the tests should pin down is the badge as a sum of mail and tournaments, shown on screen and counting down, and that a hidden window refuses a click with the exact message. The "9+" case is now reached by the sum rather than by tournaments alone. It may deserve its own check later.